On the forum index, the "last post" column writes the last poster's user name straight into the cell's HTML. A name containing characters such as <, > or & breaks the row's markup, or is shown as markup rather than text. The name should appear exactly as the user typed it, whether or not it is rendered as a profile link.

Each forum row builds a `verbage` string with string.Format and passes it to CreateCell as markup. There are two branches. When profiles can be viewed, the name sits inside an anchor that points to ViewProfile.aspx. Otherwise the text is just "date by name". In both branches `forum.LastPosterName` is inserted raw, so whatever a user chose as a name gets parsed as HTML. The fix is to wrap the name in System.Web.HttpUtility.HtmlEncode at the point of formatting. `forum.LastPoster` is left as is because it is probably a numeric ID. The date from Utils.GeneratePostDate and Global.URL also stay unencoded, since they are generated values.

Encoding at output is better than cleaning names when they are stored, because existing names stay untouched. The same names are already rendered elsewhere, in post headers, the online list and search results, and those places get the same treatment so every page is consistent. A test should give a forum a last poster named something like `a<b>&c` and check that the cell text reads literally, in both the profile-link and plain branches.